A control's access rights currently apply only to the control itself. Nested access-right controls, such as the parts of a wizard page, keep their own settings and can show different rights from their container. Hosts need a way to make every control below an access-right control show the same rights as its parent.

Today this class holds an Access value and exposes it through property notification, but it has no way to hand that value to the IAccessRightControl instances nested inside it. A wizard page built from several such controls therefore ends up with inconsistent rights unless the host sets each one by hand. I'll add a public ApplyAccessOnChildren that walks the logical tree from this control with LogicalTreeHelper.GetChildren and recurses into every DependencyObject child. I'm choosing the logical tree over the visual tree so it works before templates are applied, and so template internals are left alone. GetChildren can yield non-DependencyObject content such as strings, so the recursion has to check the type first.

One subtlety is that a nested control receives Access and the walk still descends into it with the outer Access, so grandchildren get the outer value too. That is what I want, but it is worth stating. Assigning Access to a child probably raises its own change notification, which needs a look if any child reacts to that. A test should build a small tree with mixed content and nested access controls, call the method, and assert that every descendant matches.